The code that stores the report template number in the registry still writes through the `My.MyProject.Computer.Registry` helper, whose origin is unclear. It should use the standard .NET registry API instead, so the data layer can be used by the report server API without that helper. The stored values and their DWORD type must stay exactly the same.

Two places write `constRepTemplateValueName`. One is the reader's fallback, which writes 0 under `newKey.Name`. The other is the setter, which writes `templateNr` under `regKeyAppRoot.Name`. Both call `My.MyProject.Computer.Registry.SetValue` with the full key name, such as HKEY_CURRENT_USER\..., and an explicit `RegistryValueKind.DWord`. The static `Microsoft.Win32.Registry.SetValue` has the same signature and also accepts a full key name that starts with a root hive name. So I can swap the call and keep the arguments unchanged, and the value stays a 32-bit integer, as the comments require.

I want the framework call rather than a reworked wrapper, because the wrapper adds nothing here. I still need to check that `Registry` resolves to `Microsoft.Win32.Registry` in this file, through a using directive or a full qualification. I should also look for other remaining uses of the helper in the project. A test should read back both paths. After the fallback, the value is 0 with kind DWord. After the setter, it equals `templateNr` with kind DWord.